When our reader is refused a queue message because another consumer holds its lock, it still releases that lock. A failed cut can also leave a message locked. Reading or cutting must leave another consumer's locked message exactly as it was, and a failed cut must not strand a lock. Separately, credential backups should be written with WinZip AES-256 encryption, not just any password encryption. Older backups must still restore.

Today ReadMessage unlocks in its finally block on every path, even when LockMessage returned false, so it frees a lock another consumer holds. CutMessage has no unlock around its lock, read and delete, so the failure path that marks HandleFailure and throws probably leaves our own lock in place. My plan is to keep the lock result and unlock only when we got it. In ReadMessage the flag starts true, because a throwing LockMessage call may still have taken the lock. In CutMessage I wrap the work in try and unlock if we hold the lock. The zip writers set Encryption to WinZipAes256 next to the password. On restore the password stays set and each entry's cipher comes from the archive, so older backups still open. The channel wrapper also keeps its factory and closes or aborts it after the channel.

In the tests, the backup check should assert WinZipAes256 on the first entry rather than just UsesEncryption. The existing failed-cut test should also assert that the message ends up unlocked. A new test pre-locks a message in the fake service and then checks three things: ReadMessage yields null content, CutMessage throws InvalidOperationException, and the message stays locked with state None. I still need to check how the null-content path leaves the state untouched for a refused lock.